Several rule view models expose values only for reading: the hole-size Minimum, Maximum, MinimumPercents and MaximumPercents, and similar values in other rules such as length, matched lengths, stub length and paste mask. Edits bound to them go nowhere. These properties should be writable so that changes reach the rule data through the repository and can be undone like other rule edits.

In the hole-size view model, Minimum, Maximum, MinimumPercents and MaximumPercents have getters that simply return RuleData's values and no setters. A two-way binding or a programmatic assignment therefore has nothing to call, and the rule data never changes. Other view models have the same gap: LengthViewModel, MatchedLengthsViewModel, StubLengthViewModel, MaximumViaCountViewModel, the paste mask and diff-pair rules, and a few enum properties.

I'll add setters that go through the base SetValue helper, each with a lambda that calls the matching Repository.Rules setter, for example HoleSizeSetMinimum. That keeps the write and the change notification in the shared path and avoids hand-rolling ExecuteInTransaction for each property. The repository setters probably need to exist or be added in the rules repository. While I'm there, I'll rename PolygonConnectStyleAdvancedEnable to PolygonConnectStyleSetAdvanced and drop Enable from SolderMaskExpansionSetEnableTenting*, which already carry the Set prefix, and update their callers. Tests should check that each setter reaches the right repository method with the value, and that setting the current value again behaves the way SetValue intends.